The GDSLyric row handlers cast script arguments to the types they already have, for example (float) on FloatValue and (int) on IntValue. This is noise that makes the loaders harder to read. The redundant casts should be removed with no change in behaviour, matching a wider tidy-up of the game-data loaders.

In the two GDSLyric handlers, the one that builds a LyricInfo and the one that builds a SongNoInfo, each argument is read through a typed accessor and then cast: (float) on FloatValue, (int) on IntValue, (bool) on BoolValue. Assigning to float, int and bool locals suggests that these accessors already return those types, so the casts probably do nothing. I still need to check the declarations in the ScriptInterpreter parameter type. If FloatValue were a double, for instance, dropping the cast would fail to compile, and I would have to keep it.

I am dropping the casts rather than renaming the locals or restructuring the handlers, so that the change stays purely cosmetic. The argument indices and the local names time, spr_id, time_p, time_k, no and actv remain the same. No other code in the file needs to change. A test should confirm that a lyric script loads into the same LyricInfo and SongNoInfo values as before, and the build succeeding confirms the accessor types.